Today `Utils.MyMessageBox` comes in two overloads. Callers that want the plain default box and callers that pass the icon and order colour go through separate entry points. The outcome wanted is one method: short calls such as an input-error OK box keep working unchanged, and full calls keep passing icon and colour.

Right now there is a short four-argument `MyMessageBox(owner, text, caption, buttons)`. All it does is forward to the six-argument version with `MessageBoxIcon.None` and `BoxColor.Normal`. The long version passes owner, text, caption, buttons and icon to `MsgBox.Show`. The documented colour parameter is accepted but never used, so every colour shows the same box. Having two overloads for what is really one call with defaults is redundant. I want a single signature with `icon = MessageBoxIcon.None` and `color = BoxColor.Normal` as optional parameters, which gives the same defaults the short overload supplied.

Callers such as `InputCorrectOrder`, which passes only four arguments, and the order-input code, which passes all six, should compile unchanged against the merged method. One edge case is other assemblies: optional parameters are bound at the call site, so any already-compiled external caller of the four-argument overload would need rebuilding. That is probably not a concern inside this project. A test should check that the four-argument call still reaches `MsgBox.Show` with `MessageBoxIcon.None`, and that an explicit icon is passed through.